The generated C# reflection holders for the organizationperformancemodelservice protos give inconsistent source paths in their doc comments: "Api/...", "Capi/...", "protos/...", and mixed-case folder names. All of them should name the proto file by one lowercase "api/..." path, so the generated code agrees across services.

ProcedureV1Reflection's summary comments, on the class and on its Descriptor property, say the file came from "Api/organizationperformancemodelservice/procedures/v1/procedure-v1.proto". Its siblings differ. The capability holder says "protos/", the ecrs DTO holder says "Capi/", and the vacation plan holder uses PascalCase folder names. So the reflection classes disagree about where their proto sources live. These comments echo the path the file was compiled from, so they should all name the canonical lowercase "api/organizationperformancemodelservice/..." layout.

The fix for this file is to change the capital "A" to "a" in both summary lines. The class, the namespace and the Descriptor accessor stay as they are. The governance and process holders need the same correction, while the capability, ecrs and vacation plan holders need their paths rewritten to the lowercase "api/" form.

I am not touching the serialized descriptor data here. Whether the path embedded in it also needs regenerating still needs a look. A check could assert that no generated holder in this service mentions "Api/", "Capi/" or "protos/".